The hotfix code refers to Unity's object type and to the component factory by their bare names, `Object` and `ComponentFactory`. Which type those names mean depends on the `using` directives and the enclosing namespace, so they can resolve to something else, such as `System.Object` or the hotfix-side factory, or the build can fail with an ambiguity error. I want every such call to clearly mean Unity's object type, and the ETModel factory where an ETModel component like `UnityWebRequestAsync` is created. Effects, booms and drops must still spawn off screen under their pools exactly as they do now.

The effect factory in this file loads prefabs through `ResourcesComponent.TryGetAsset` with `out Object a` and spawns them with `Object.Instantiate`. `CreateEffect` and `CreateCoinBoom` spawn at `Vector3.one * 3000` under `fishPrefabManagerComponent.EffectPool`. `CreateLightningDragon_Boom` spawns at `Vector3.one * 6000` under `InGameLightningDragonComponent.Boom_Pool` and then resets the local scale to one. Everything depends on bare `Object` meaning `UnityEngine.Object`. If `System` is also imported, or another `Object` type becomes visible in `ETHotfix`, the name is probably ambiguous. Even if it resolves without an ambiguity error, a wrong type still breaks the build: `TryGetAsset`'s out parameter needs the exact Unity type, and `System.Object` has no `Instantiate`.

I'll fully qualify these uses as `UnityEngine.Object` at each call site. I could instead add a `using Object = UnityEngine.Object;` alias per file. An alias is easy to drop during a later cleanup, though, and it hides what the code means at the point of use. Explicit qualification does the same job and holds up no matter what `using` directives a file has. I leave the `ComponentFactory.Create<FishDieBoomEffect, GameObject>` calls here unqualified on purpose. Those are hotfix components, so the hotfix factory is the right one.

The same bare-name problem shows up elsewhere, so I'll do the same sweep across the other hotfix files. The particle wrappers' `Object.Destroy` calls in `Dispose`, and the various `Object.Instantiate` calls for the boss and phoenix UI and for drop goods, all become `UnityEngine.Object`. `ComponentFactory` has a related trap: inside `ETHotfix`, the hotfix factory is probably the one the bare name binds to, even though `UnityWebRequestAsync` is an ETModel component. The photo upload and download code, the user icon update and the version download code should therefore call `ETModel.ComponentFactory.Create` explicitly. Other files probably have the same pattern, and I still need to search the project for any remaining bare `Object.` and `ComponentFactory.Create<UnityWebRequestAsync` uses.

None of this should change behaviour. Spawn positions, parent pools, the `as GameObject` casts and the `null` return when an asset is missing all stay as they are. The main test is that the hotfix assembly compiles cleanly. Beyond that, a play check should confirm that the die effect and coin boom still appear parked at 3000 under the effect pool, and that the dragon boom appears at 6000 with unit scale. Web requests for photos and version files should still go through, which shows they are created by the ETModel factory.